In GetTimestampAsync, the local variable that holds the result of the document query is named `report`, in the singular. The query returns a collection, so the name misleads anyone reading the code. Rename it to say plainly that it holds a collection. Behaviour must not change.

GetTimestampAsync calls `_documentDatabase.GetAsync<TReportDto>` with `DocumentQuery.All.WithIds(_publicReportName)`. It then projects each result through `RandomSequence.Parse(r.Timestamp)` and takes `SingleOrDefault()`. The result holds a sequence, yet it is called `report`. A reader may take it for a single DTO and miss that `SingleOrDefault` decides what happens when nothing comes back. It is part of a wider naming cleanup in the reporting code, where names like `_errorByByTimelinePublishKey`, `by`, `c1` and `byId2` are also being made descriptive.

The fix is to rename the local to `reports`. It is local to the method, so nothing else has to change. The query, the projection, the `ConfigureAwait(false)` call and the `SingleOrDefault` semantics all stay the same. An empty result still gives the default `RandomSequence`, and more than one match still throws. No new test is needed. Existing tests for this method should still pass unchanged, which confirms the change is only a rename.